The display converters in NavigationDiagnostics.ViewModels reuse generic locals like `x` and `y` for values that mean different things: raw integer units in one direction, degrees or scale factors typed by the user in the other. Readers have to work out which is which. Name each local after what it holds, with no change in behaviour.

In this converter, `Convert` parses the bound value into `x` and divides it by `unitsPerDegree` for display with "F2". `ConvertBack` also parses into a variable called `x`, but there it is the degrees the user typed, and the code multiplies it by `unitsPerDegree` and rounds through `Convert.ToInt32`. Because both variables share one name, the two directions look symmetric even though the quantities are different. I rename the forward local `units` and the backward one `degrees`. I keep them local to each method, and I leave the parsing calls, format strings, number styles and comments unchanged, so the behaviour stays the same.

The sibling converters need the same treatment. In the F6 scale converter the locals become `units` and `factor`. The F3 converter has the hex round-trip into a uint, which becomes `rawUnits`. Its double becomes `units`, and its ConvertBack value becomes `quantError`. Existing tests are probably enough. At most I would pin the documented examples, such as 12345 showing as 123.45 and "-1.5" giving -150, to confirm the output has not changed.